Logging on fails, or the request body gets cut short, when a smartcard certificate's common name contains non-ASCII characters such as accented letters. The HTTP POST sends a Content-Length that does not match the bytes actually written, so the server sees a truncated body. Names like "Zoë Ångström" should work end to end, and a test should cover that case.

The POST helper in the spine client sets request.ContentLength to postData.Length, which counts UTF-16 characters. The StreamWriter then writes UTF-8, so any character outside ASCII takes more than one byte. The body ends up longer than the declared length and gets truncated. An existing comment already says the body has to stay single-byte in UTF-8 for this to hold. The proper fix is to declare Encoding.UTF8.GetByteCount(postData). I don't want to force ASCII or escape the data before sending: the CN comes from the certificate, and it has to come back unchanged in uid and response.Cn. I still need to check whether other senders compute the length the same way and whether the writer adds a BOM, because a BOM would put the count off again.

The agent tests only use a numeric CN, "555123456789", so they never reach this path. I'll generate the test certificate with openssl's -utf8 option and the subject CN "Zoë Ångström". Then the logon test should check that both the uid returned through the out parameter and response.Cn equal that exact string. That checks both the transport length and the character round trip.